Several forms in the project resize and screenshot themselves through hand-declared User32 calls: MoveWindow to place the window and PrintWindow to capture it into a bitmap. Each form carries its own copy of these P/Invoke declarations, written in different styles. The wanted outcome is that window positioning and the hard-copy capture work as they do today, still covering the whole window at the form's outer size and handing the bitmap back through the ByRef argument, but using plain WinForms facilities. The forms should no longer depend on native interop for something the framework already does.

Right now SetWindowBounds raises MaximumSize in each dimension where the target is larger. It then calls the imported MoveWindow on Me.Handle with repaint set to True, and finishes with UpdateBounds so the form's Bounds match the window. Screen_Caputure creates a Bitmap of Me.Width by Me.Height and gets a Graphics from it. It takes an HDC from that Graphics, calls PrintWindow with flags 0 to render the full window including title bar and borders, releases the HDC and disposes the Graphics. The MoveWindow DllImport declaration sits right after SetWindowBounds, and the PrintWindow one sits at the bottom of the class. The other report and display forms have the same pattern, declared with Declare Function instead.

Control.SetBounds does the same job as MoveWindow and goes through WinForms, so MaximumSize and the layout logic stay in the loop. That is also why raising MaximumSize first still matters: without it the form would clamp the size. I keep the UpdateBounds call after it. It is probably redundant now, but it costs nothing. For the capture, DrawToBitmap with a rectangle of (0, 0, Width, Height) renders the form, non-client area included, into the existing bitmap. That removes the HDC juggling and the ordering rule between ReleaseHdc and Dispose. The bitmap is still allocated by the caller-facing routine and returned ByRef, so ownership does not change.

The doc comments that explain MoveWindow and PrintWindow need to be trimmed, and the unused declarations deleted in every form that has them. One edge case needs checking: DrawToBitmap can render some child controls differently from PrintWindow, for example certain grids or hosted native controls. The printed hard copy should be compared by eye. A test should confirm that SetWindowBounds with a rectangle larger than MaximumSize ends up with Bounds equal to the rectangle. It should also confirm that the captured bitmap has the form's outer dimensions.